Running a query in the background reads the import name straight from the name text box on the worker thread, off the UI thread. When cell parameters fail to parse, the worker also returns with no result set. Running a query should use the name as it stood at launch, and a parse error should still give the completion step a result object.

Right now the DoWork handler calls GetCellParametersInQuery with txtName.Text and filters the parameters with FindAll against txtName.Text. Both calls read a WinForms control from the BackgroundWorker thread. That is cross-thread access. It can also see a name the user has edited since the query started. The fix is to capture the text on the UI thread when I call RunWorkerAsync, and pass it as the argument. DoWork then reads it back from e.Argument as a string and uses that one value for both the lookup and the filter. I could instead Invoke back to the UI thread, but that is heavier and would still read a value that may have changed.

On the errMsg path the handler sets _strErrorMsg and returns without setting e.Result. The completion handler probably casts e.Result to ExecuteSQLQueryResponse, so a null there probably fails. I will set an empty ExecuteSQLQueryResponse before returning. I still need to check how RunWorkerCompleted handles an empty response. A test should cover two cases: changing the name mid-run does not change which parameters get filled, and a bad cell parameter surfaces _strErrorMsg without throwing.